The chicken-run game state does not build against the current codebase. It still opens and closes the chicken loot choose view through the old GUIFrame frame IDs, and it fetches the chicken-run data system through the old GUIFrame data-system IDs. Other code has already moved to the consolidated UI frame and data-system identifiers. This state should use those same identifiers so that the project compiles, and so that showing, hiding and reading chicken-run data keep working as they do today.

Right now this state calls Active and DeActive on App.Game.GUIFrameMgr with GUIFrame.EMGUIFrameID.eMChickenLootChooseView. It gets DataSysChickenRun through GUIFrame.GUIDataSys.E_MCHICKENRUN. Elsewhere the project is dropping the old per-module ID enums: the alliance handlers now use GameFrameID, and the user and warrior lookups use DataSysID. Those old references are probably why this file no longer builds. The replacements I'd reach for are LittleEmpire2.GameLogic.UI.GameFrameID.ChickenLootChooseFrame and LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_CHICKEN_RUN. I'll write them fully qualified rather than add using directives, because one of the nearby files that already switched over uses that same explicit style.

There is also the bare Camera type in the camera setup. With LittleEmpire2 namespaces in scope, Camera can probably resolve to something other than Unity's camera. So I'll write UnityEngine.Camera for both the declaration and the GetComponent call. That leaves the cullingMask logic that follows untouched.

The int values behind the new enum members must point at the same frame and data system as before. I still need to check that mapping. If it is wrong, GetDataSys returns something that is not a DataSysChickenRun, the as-cast yields null, and the road setup fails. A test should enter the state and confirm the loot choose frame becomes active and chickenRunData is non-null. On exit, ClearAllTheChickens should run, the frame should be deactivated, and the camera should still be found and configured.